Pressing an action that is bound to the mouse scroll wheel does nothing in the game host's test input helpers. A wheel control is not a button, so the single-frame press never registers a scroll step. Pressing scroll-up or scroll-down actions should produce one wheel step, in the matching direction.

Today `Press` resolves the action with `ControlOf` and passes the control to `Tap`, which probably sets it pressed for a frame and then releases it. That fits keys and buttons. A wheel binding is a delta axis, though, so a press/release pair never yields a scroll step and the game sees no scroll. Making `Tap` itself aware of scroll would also touch `Key` and any other callers, so I branch inside `Press` only. I check whether the control name starts with "scroll/" and call `Mouse.current.SetScroll` with ±120 on y, positive when the name is "scroll/up". Then I advance two frames, one for the step to land and one for it to clear.

`Hold` and `Release` still call `SetPressed` on scroll controls, and holding a wheel has no clear meaning, so I leave them alone. A test should confirm that pressing a scroll-up action fires the action once with positive y and that scroll-down gives negative y. It should also confirm the value does not persist past the following frame.